Rapid Entry adds topics from a template, but the pad gives the user no way to choose which one. The template comes from a saved setting that nothing in the interface writes. Without it, Rapid Entry only warns and does nothing useful. The Options dialog already holds the pad's other general settings, so it should also offer the Rapid Entry template. The choice should list the built-in templates by title, allow "none", show the current choice when the dialog opens, and be saved on OK. After that, Rapid Entry can use the chosen template.

The Options form builds its controls in the constructor. It has the sort-order and startup-page checkboxes, the move step, and two font rows whose buttons sit at y 132. OK and Cancel sit at y 194 in a 400 by 230 client area. OnLoad reads the values back from config, and SaveClick writes them through AppBasic.apphealth.SaveSetting. Rapid Entry reads its template through TemplateFuncs.GetStandardRapidTemplate, which returns the "Rapid Entry Template" setting with an empty default. Nothing in the dialog ever sets that value, so a user can never get past Rapid Entry's warning. That gap is the whole problem.

I'll add one more row under the tree font: a "Rapid Entry template:" label with a combo box beside it. To make room, the client height grows to 260 and OK and Cancel move down to y 224. I want a DropDownList rather than an editable combo. Template IDs are opaque strings that users shouldn't type, and a fixed list also rules out typos that would leave Rapid Entry pointing at nothing.

The entries come from IPTemplates._main().HTMLForms, which fills an array of resources with an ID and a Title. I add each Title to the combo and each ID to a parallel list of strings. That list starts with an empty string, so index 0, "(none)", maps to a blank setting. A parallel list keeps the combo's Items as plain strings, and saving becomes a simple lookup by SelectedIndex. I draw on the built-in forms rather than the user's own template lists in config. The built-in set is always there, and it is the same source the template-name lookup in DialogPadData now falls back to. I am assuming HTMLForms always fills the array. If it could leave it Nothing, the loop would fail, so that is worth a look.

On load, I select the index of the current setting in the ID list. IndexOf gives 0 for a blank ID and -1 for an unknown one, so I clamp it with Math.Max to 0, and the dialog shows "(none)" instead of throwing. One consequence: if the saved ID is not among the built-in forms, pressing OK stores an empty value. I should keep that in mind rather than treat the dialog as round-tripping every possible ID. Saving writes the "Rapid Entry Template" setting from the selected index. It sits alongside the other SaveSetting calls, so Cancel leaves the setting as it was. The class summary should now mention the template among the settings the dialog covers.

Nothing else in Rapid Entry needs to change, since it already reads the same setting through GetStandardRapidTemplate. The tests change, though. The old Rapid Entry test saved "SYSTASK" straight into the setting, and the template-menu test seeded the user's lists by hand with a SYSTASK entry. Those shortcuts hide exactly the path users lack.

The Rapid Entry test should first run Rapid Entry with no template and capture the warning text. It should then open Options, pick a template in the new combo, and press OK. Finally, it should run Rapid Entry again and check that it adds one topic per line under that template's ID. A separate check could confirm that "(none)" clears the setting and that reopening the dialog shows the saved choice.